The code still refers to the old TalviTec.PPSP namespaces, but the shared libraries now live under VELDEVAN. The calibration dialog factory, declared in TalviTec.ResourceManager.PPSP.Cms, has to follow that rename. The namespace that view models and models import to reach it must become CALTAVIA.ResourceManager.PPSP.Cms.

This file opens the calibration progress dialog for one printer and start source. It imports Foundation, Framework, Controls, Printer and the Cms Models, ViewModels and Views from TalviTec.PPSP.*, and declares itself in TalviTec.ResourceManager.PPSP.Cms. The referenced namespaces are being renamed to VELDEVAN.*, where the PPSP segment goes away. Once that happens these imports no longer resolve. I point each import at its VELDEVAN counterpart.

The file's own namespace becomes CALTAVIA.ResourceManager.PPSP.Cms rather than being merged into VELDEVAN.ResourceManager.Cms. The colour reader dialog factory moves the same way, and the calibration view models and models import exactly that name. Keeping the two groups apart avoids a wider restructuring. The consumers' usings have to change in step, for example in CalibrationVM, CalibPlatenCreationVM and CalibFWACreationModel, plus the CEP_CALIB_CALIBMODE alias. Other files probably need a check too. A full build is the main test: no type should be left unresolved, and XAML or reflection references to the old namespaces still need a look.